Two user-facing limits in the plugin's settings and temperature handling are too tight. Only 20 saved register accesses are restored when settings load, so users who keep more than that lose the extras. The LED over-temperature warning also starts at 85% of the configured maximum LED temperature. Because it fires that early, users get orange warnings and the automatic response well below the limit they chose. Raise the restore cap to 30 registers, and make the warning trigger only once the configured limit is actually reached.

When settings load, the register loop walks `registers` backwards up to `Math.Min(20, registers.Count)` and calls `addRegisterAccess` for each one. The comment above the view holder loop describes that cap, so I'm changing the loop bound to 30 and updating the comment to say 30 registers, so the two don't drift apart. The view cap of 9 stays as it is. The reverse-order insertion at position 0 is unaffected, so a list of 30 or fewer rebuilds in its saved order. If a list is longer, the last 30 entries are kept, just as the last 20 were before. Something probably writes these settings back and may have its own limit. That still needs a look, or the larger count won't survive a save and reload.

For the LED temperature, the check compares `tempIllum` against `tempIllumMax * 0.85` inside a guard that only applies when the limit is above 10 and below 254. I'm keeping that guard and changing the comparison to `tempIllum >= tempIllumMax`, and I'm rewriting the comment so it no longer gives the 80 °C → 68 °C example. The orange color, and whatever one-time integration-time drop and message box follow, now happen only at or above the limit. Tests should check that a temperature just below the limit shows no warning, one exactly at the limit does, limits of 10 or 254 still never warn, and 30 registers restore in the correct order.